There is no way to play the hunting ground today. The activity hall's hunt screen can list the detectors and the pets each one can find, but entering the hunt area (110001099) gives an empty map. There is no spot where a detected pet stands and where walking up to it starts the battle. The hunt panel also has no reliable moment at which to put the hero at the field's entrance.

The hunt area should behave like the other region maps, with a central hunting spot that triggers the fight. Its map-loaded broadcast should come only after the hero has been placed.

AreaMap builds each region's content from a static table keyed by area id. Each entry lists portals and grass patches. Awake adds a trigger box for each one, with its own tag and size, and then places the four corner children 30 units out, which the minimap uses for scale. Start broadcasts SCENE_MAP_LOAD_FINISHED straight away. The town (110000002) and route one (110000003) have entries. The hunt area 110001099 has none, so it gets corners and nothing else. The hunt panel needs a point where the summoned pet stands and where the hero's arrival starts combat. The other files register the hunt scene with RegisterCity plus a HuntPanel, and they expect that to happen.

I'll add a hunting list to the Area record, next to portals and grass. It gets a 4×2×4 trigger size, and the hunt area gets one entry at the origin. Awake makes one trigger per position, named "Hunting" and tagged KKSceneDataMgr.Tag_Hunting. That tag probably needs adding in the scene data manager, and whatever handles the hero's collisions needs to treat it as "start the hunting battle". I could build this point inside HuntPanel instead. But the map table is already where scenes describe their trigger spots, and keeping the hunt spot there matches how grass encounters are done. The pet model itself still hangs under the panel's ModelHang.

The second problem is timing. The hunt panel wants to move the hero to the field entrance when it hears SCENE_MAP_LOAD_FINISHED. The map is built before the scene manager has placed the hero, so a broadcast in Start can reach the panel too early, and the scene manager's placement would then override the panel's. Like the loader of a real map, which reports later than the scene setup, I'll push the broadcast back by 0.1 seconds with an Invoke of a private MapLoaded method. This is a fixed delay, not an event, so it depends on the hero being placed within that window. Every area gets the same delay. The minimap only reads the corners, and they exist from Awake on, so it should not mind.

Tests should drive the real flow. Enter 110001099, click PrimaryBtn, and wait for the detector count to drop and a pet to appear under ModelHang. Clicking CatchBtn should then give a battle whose enemy is one of the expected card ids at level 5. Clicking catch before any pet has been detected should only show a notice. Using a detector the player has none of should report that the item is lacking. Leaving with a found pet should ask for confirmation first, and then return the player to 110000002.